Applications cannot plug their own analyzer kinds (or other polymorphic kinds) into the client. A custom type cannot be read or written under its own "type", and the serializer does not know about it. Users should be able to register their variants on the client settings at startup. These variants should then round-trip, the same as the built-in kinds.

Today `ElasticsearchClientSettings` builds its `JsonSerializerOptions` and attaches itself with `SetContext`. That call stores the settings in a static `ConditionalWeakTable` keyed by the options instance, and converters find them again with `TryGetContext`. Polymorphic converters will now need per-client data, namely a registry of the application's variants. So `IElasticsearchClientSettings` has to expose `Variants`, and the settings have to travel with the options reliably. A side table keyed by instance probably does not follow copies of the options, whereas the options' converter list does. I'll carry the settings in a converter whose `CanConvert` is always false, so it never handles a type. `TryGetContext` then scans `options.Converters` for it, and the weak table goes away.

The polymorphic converters still need a look. With a registry on each settings object, two clients can register different variants without interfering. The tests should pin several cases. A registered variant must round-trip with its discriminator first. A variant whose reported `Type` differs from its registration must fail with a clear message, and so must serializing an unregistered variant. An unknown kind must be kept whole and written back verbatim, and a missing "type" must be an error.